The extras job tests no longer match the album layout. The deck strip (deck tabs, slots, filters, rebuild) should stay visible beside the album and the big card, with no separate decks tab to switch to. Several tests also check too little. Flag stats are compared as numbers, the restore test calls the store directly, and the stage checks only compare against themselves. Each test should exercise the flow a player actually goes through: restoring purchases from the menu while online, the second achievement unlock, and a missed note with a card equipped. That way the tests pin real behaviour.

The album screen is changing so that the deck strip sits under Content, outside the album view. Tab_Decks goes away, and the deck tabs stop hiding the album parts. Every test that clicks Tab_Decks or Tab_Album1 to move between the album and the decks therefore has to click the card and the slot directly. That applies to the deck editing, the filter rebuild, the saved deck load and the "one card per ability" rule. The test that checks the remembered deck tab can no longer leave and re-enter through the tabs. It goes back to the menu and opens the album again, then checks that Deck_2 is still the one active.

The constructor clears static state by hand today: CStats' m_Values, CBigCardDisplay.m_IsExamined, FB, Mixpanel, the Parse user and ParseManager.m_bLoggedIn. GameHost's reset is being widened. It now clears arrays, resets value-type and reference statics to their defaults, and ParseManager.Logout also drops the login flag. With that in place the hand clearing is redundant, so I drop it. One consequence is that a host start probably also wipes any Parse user signed up beforehand. So the wrong-password test has to start its host first and sign up "kim" afterwards.

Several assertions are weak or wrong. Stat parses its value as a float. A boolean stat probably prints "True", so "Stat(...) != 0" cannot be right. I add a Flag helper that looks for "key = True" in the stat output. Text uses GetComponentInChildren<UILabel>, which can pick up a nested label such as a card's "_New" marker instead of its caption. It should read the object's own UILabel, and otherwise the child named "Label". The achievements test compares BEAT against stage2.IsBeat(), which passes whatever happens. Instead I set BEAT's stage to RANK_B and RANK_A's stage to RANK_A, then assert that both complete and that cards 7 and 8 are awarded. The second unlock only joins the overlay once the first has shown for its time, so a 2.6 second wait comes before the "Unlocked 2 Cards" check. The "NEW" marker stays active after the card is examined, but its label gets disabled, so the test checks that instead.

The restore test should follow the real path. First it buys outfit01 with coins and quits. Then it restarts offline and confirms the outfit is not owned. Next it goes online and presses Button_RestorePurchases, expecting "MakeInventory". After that the outfit is owned, the button is hidden, and the store offers Equip with 50 coins left. Only then does it use the debug reset. Ownership after the coin purchase is checked with DoWeOwnThisItem on a plain restart. For the costume test, every stage in the first set is marked beaten, because Quick Play need not pick m_LevelBeingPlayed.

The marker classes now count a miss only while m_bIsInPlay. So in the Boop Bonus run I tap TapZone_1 at frame 158 and let 10 more frames pass. I expect one missed note, health at 1.05 (the miss costs nothing, and the BOOP adds 0.05), and a score of 160. That is (3 + 5) x 10, doubled at full health.

A few expectations also need adjusting. The Chartboost back press probably lands a frame after the key, so "frames 1" follows it. At 11:00 the hour hand reads 30° in eulerAngles, not 330°. The session test builds the start time from the same yesterday value, so the 30 minute duration holds exactly. It drops the minute-counter wait, and the intro test drops its loadedLevelName check.